The save-file dialog reports Save when it is closed without any button being pressed, for example with the window's close box, because its result starts out as Save. It also keeps the answer from an earlier question when it is shown again. Closing without choosing should count as Cancel, so no file gets saved by accident.

Right now `_saveFileFormResult` has no initializer. It defaults to Save, the first member of `SaveFileFormResult`, and keeps that value until a button handler assigns something else. So a caller that reads the result after the form closes by any other path gets Save. If the same form instance is reused with a new `Question`, the caller also gets whatever the last button set. I want the neutral default to be Cancel. I will set it in the field initializer and also reset it in the `Question` setter. Putting it in the setter covers reuse, because setting the question is probably what a caller does before showing the form again. I could reorder the enum so Cancel comes first, but other code may depend on the member order or the numeric values, so an explicit default is less risky. I also need to update the field's comment.

Tests should check three things. A fresh form that is closed without a button click reports Cancel. A form that had Save chosen earlier reports Cancel once `Question` is set again. A Save button click still reports Save. I should still check whether any caller reads the result without setting `Question`, and whether it relies on the old Save default.